The serialization unit tests set the global analysis type before loading test XML. They use a wide mix of value names, and some, like `Stat` here, probably are not real members of `AnalysisType`, so the tests fail to build. Every test should use one valid value, so the suite compiles and runs predictably.

In this file, two tests set `ProjectSettings.Instance.AnalysisType = AnalysisType.Stat` before calling `DeserializeHelper.DeserializeSerializeDeserialize`. The other serialization tests use a scatter of names: `_2D`, `FiniteElements`, `Nonlinear`, `Analytic`, `Type2D`, `FEM`, `AnalyticModel`, `Analysis3D`, `PlaneStrain`, `AmMaster`. These look guessed rather than taken from the enum, and `Stat` is probably not a member either. I still need to confirm this against `AtenaStudio.Common.AnalysisType`. I will use `Static` everywhere instead of adding aliases to a production enum just to satisfy tests. Setting it explicitly in each test still keeps the shared singleton independent of test order.

Several comments elsewhere justify 3D, nonlinear or analytic modes. With every test on `Static`, those comments need a look so they do not claim something false. I also need to check whether any loader branch behaves differently under `Static`. The check that matters is that the project compiles and that each round-trip assertion, including `CheckGeometryValidity`, still passes.